The dowel joint class is hard to read and review because many of its local names say the wrong thing. There is a misspelled normal vector; "counts" holds distances; the cross-section paths are called planes; single letters stand in for axes; and two stacking-order indices are named as if they were booleans about above and below. It also carries an unused variable, an unused namespace import, and a pointless temporary. I want the class cleaned up so the names match what the values are, with no change at all in dowel geometry or fitting directions.

The dowel joint builds its geometry in a few steps. The dowel generator picks a normal for a path, either the reversed axis or a cross product that is flipped to point away from the axis. It lays out circles at distances from Helpers.Repeat and extrudes them through the joint plane. GenerateBreps gets the start cross-section map and either walks the butt-joint diagram node by node or builds dowels on the second configured part. The fitting-space method returns a one-dimensional sliding direction based on coplanarity, stacking order and the _direction setting. The logic is fine. The trouble is that the names mislead anyone reading it.

Going through the locals: normmal is just a typo of normal. In the generator, counts and point are distances along the line. The existing comment already says that Repeat returns distances and that dividing by the length gives the parameter, so I'll call them distances and distance. GenData is a cross-section map written in PascalCase like a type, and in the fitting method the same thing is called cro. I'll use crossSectionMap in both places. movingPlane and fixedPlane are cast to CrossSectionPath, not Plane, and they have TopPlane and BottomPlane on them, so movingPath and fixedPath fit better. The worst names are movingIsBelow and fixIsAbove. They hold Array.IndexOf results, which are integers, and the comparison between them is what decides order. movingOrder and fixedOrder say exactly that without claiming a direction.

The variable a is the moving axis, so it becomes movingAxis. The variable b is assigned and never read, so I'll drop it rather than rename it. Reading Axis is probably a plain property with no side effects, but I'll check that before removing it. In a few return branches the code reads movingPath.Axis directly instead of movingAxis. I could switch those over too, but they give the same value. This pass is only about names, so I'll leave those expressions alone and keep the change easy to check.

The using Rhino directive looks unused, since everything referenced comes from Rhino.Geometry or the project's own namespaces. Still, I need to confirm that nothing else in the file uses RhinoMath, RhinoApp, RhinoDoc or similar members of the root namespace, and a build will settle it. In the geometry getter, the dowels variable is only there to be returned, so I can return this._dowels.ToArray() directly. The null check and the empty-array fallback stay as they are.

No other code depends on these identifiers, because they are all locals. The public and internal surface keeps its signatures, including _direction, _number, _spacing, _diameter, _depth and _dowels. Nothing outside this file needs to change. The main risk in a rename this wide is a missed occurrence or a rename that lands on the wrong variable. The one place I need to watch is GenerateBreps, where crossMap, from ButtJointDiagram, sits right next to the renamed map. Those two must stay distinct.

To test it, I'd check that behaviour is identical. For a butt map and for a non-butt map, the dowel breps should have the same count, positions and extent, with _number set to zero and non-zero and with _direction set to zero and non-zero. For the fitting space, every branch should return the same vector as before: coplanar parts, the moving part later or earlier in Config, the moving axis on either side of the fixed top normal, and both direction settings. A small table of these cases with the expected vectors would catch any slip between the top and bottom normals or between the moving and fixed paths.